The light bar settings screen for the vehicle does not talk to the controller. When it opens, the fields for distance between LEDs and realignment distance start blank instead of showing the values the controller holds. Pressing Salvar does nothing, so an operator who edits the distances cannot store them. The screen should load both distances from the controller each time it opens. Salvar should become available once either value changes, and pressing it should write both values to the controller. On success the save pop-up should appear; if the controller rejects the values, the error pop-up should appear.

Right now the light bar model is a shell. It has the two integer properties, a PodeSalvar flag and a SalvarCommand that runs an empty lambda. Nothing reads the controller when the screen opens. Nothing sets PodeSalvar when the distances change. ShowPopUpSalvar and ShowPopUpErro are exposed for the view to fill in, but nothing ever calls them. The root cause is that the model has no reference to the vehicle configuration at all, since the constructor takes only the navigation service.

I'll follow the same pattern I'm applying to the sibling screens for vehicle speeds and section width. The constructor also takes ModeloAplicacaoConfiguracaoVeiculo, and the class implements IModeloTela<Void> so navigation calls Abrir on entry. Abrir copies DistanciaEntreLeds and DistanciaRealinhamento from configuracao.Configuracao. Salvar passes a lambda to configuracao.Gravar that sets both fields and then awaits the boolean it returns. Keeping the write in the application model means validation and the exchange with the controller live in one place, not in every screen. The velocity screen returns its bool to the view through SalvarParametros. This screen already has popup command hooks, so it is simpler to pick the popup inside the model. I switch SalvarCommand to the async Salvar, which assumes SynchronizedCommand accepts a Task-returning delegate. That still needs a check.

The two setters now raise PodeSalvar only when Definir reports a real change, so typing the same value again does not enable the button. Abrir sets both properties through their setters, which would turn PodeSalvar on during loading. So I reset it to false at the end of Abrir, and the screen opens with the button disabled. Inside Salvar I capture both values into locals before the await, so edits made during the write do not leak into the lambda. PodeSalvar goes back to false only when the controller accepts. On rejection it stays true, so the operator can fix the values and retry. Both popup commands are nullable and are invoked with ?. in case the view never set them.

Anything that builds this model directly now has to supply the configuration, which probably means the DI registration and any preview or design-time construction. Registration as an IModeloTela<Void> also needs a look, so that Abrir actually runs when navigating to this screen.

A headless test should open the vehicle settings menu and go to the light bar screen. It should assert that the two number boxes show what ControladorVeiculo.Configuracao holds and that Salvar is disabled. It should then type new values and check that Salvar becomes enabled. After pressing it, the stored configuration should contain both new distances, the success popup should be visible, and Salvar should be disabled again. A second case should have the controller refuse the write and assert that the error popup appears and the stored values are unchanged.